After closing the serial port with the Open/Close button and clicking it again to reopen, each incoming frame is handled twice. For example, the warm-up time reply is processed once for every time the port has been opened. The FBG200L model also shows the wrong labels for its top two voltage steps, 24 and 24.6 instead of 23 and 23.6. After a close and reopen, the port should behave exactly like a fresh open, and the FBG200L labels should be correct.

The close branch of the buttonOpen handler calls m_SerialPort.Close(), re-enables comboBoxSerialPort and sets the button text back to "Open". It never detaches SerialPort_DataReceived. The open path probably attaches that handler every time it runs. So after open, close and open again, two subscriptions exist, and every received frame goes through the handler twice. I could guard the subscription with a flag on the open side, but unsubscribing right after Close() keeps attach and detach symmetric. It also leaves the open path untouched. Removing the handler when it isn't attached is harmless. Separately, the FBG200L branch sets LableLtoH7 and LableLtoH8 to "24  KV:" and "24.6KV:", and they should be "23  KV:" and "23.6KV:".

I'll extend the existing open/close test with a third click after writing FBG200L into the ini file under 选择型号/具体型号. The test checks that the handshake is sent again and that the two labels read the 23 values. It then feeds one framed warm-time reply and checks that labelWarmTime shows "9:58". Serial_Cmd_temp should equal exactly that one frame, which proves the data was read only once and that the handler was not attached a second time.